ZhuShouController and many other scripts carry long lists of using directives for namespaces they never use. These clutter the files, hide real dependencies, and tie scripts to old module namespaces. Only the imports each file actually needs should remain.

The ZhuShouController file, which derives from UIControl, imports a long list of namespaces: fight, sound, effect, data pools, loaders, timers, tongqueTower, insta and others. As far as I can tell, the class body only draws on System, System.Collections.Generic, UnityEngine, com.game, game.model.vo.HeroPlayer, game.facade.data and game.model.proxy. The rest are probably leftovers from copied code. I'm keeping that small set and dropping the others. The same cleanup applies across the response, command and panel scripts, for example com.game.Public.Message, Newbie and Game.Guide, so the work covers many files, not just this one.

A wrong removal is the main risk. An extension method, an attribute, or a type name that only resolves through a dropped namespace would break the build. Two directives differing only by case, com.game.data and Com.Game.Data, each need their own check. There's no behaviour to test. The check is that the whole project still compiles in Unity with no new errors, and that the affected UI panels and responses still work when run.